LogWarning and LogSpecial each take only a single message object. Callers who want to put values into a warning or special log have to build the string themselves first. Both should accept a format string plus arguments, the way string.Format does. Existing single-argument calls must keep working unchanged.

Today LogWarning and LogSpecial pass their one object straight to Log, with SCLogType.Warning and SCLogType.Special respectively. New code, probably the replay and notice work, wants to log formatted messages through these methods. A params object[] parameter added after the existing argument lets every current call site compile and behave exactly as before. I could add separate overloads instead, but a single params signature keeps the class small.

When no args are passed, I hand the original object to Log untouched. I don't want to run string.Format over an existing message that happens to contain braces, because that would throw a FormatException. With args, I format using oLog.ToString(), which throws if oLog is null. That is acceptable, since a null format with arguments is a caller bug. LogDebug, LogError and the others stay as they are for now. A test should check two things: a brace-containing message with no args passes through as-is, and a "{0}" message with one arg comes out formatted at the right log type.